The moon-phase drawing in the BioRhythmApp views does not compile. The `ArcTo` calls name their arc-size argument `radius:`, which the Avalonia geometry context does not accept. The project needs to build again without changing how the lit and dark parts of the moon are drawn.

The moon glyph is built as one figure. It starts at the top, draws a half-circle of radius r to the bottom with `outerSweep`, then returns to the top along a half-ellipse of width rx with `innerSweep`, which makes either a gibbous or a crescent shape. Both `ArcTo` calls pass the ellipse size as the named argument `radius:`. The compiler rejects that, because the parameter on `StreamGeometryContext.ArcTo` is probably called `size`. That single name is enough to break the whole build, including the new PDF report code that sits alongside this view.

The smallest fix is to rename the argument label to `size:` in both calls and leave the values untouched. I could switch to purely positional arguments instead, but keeping the names keeps the call readable next to `rotationAngle:` and `isLargeArc:`. The trailing sweep argument stays positional. That is still legal because every named argument before it sits in its own position. What needs checking is that the project builds, and that the moon still renders correctly for both the crescent and the gibbous cases.